Issue 53 concerns the fiscal printers screen of a branch (ttcm24a, table CMIFi1) as uwcm00a opens it. Paging with Next and Previous must load the neighbouring printer of the same branch and must never leave the caller's company and branch. At the last printer, Next should stay put rather than jump into another branch's printers. Nothing in the test suite guards this today, so a regression here would let an operator silently edit a printer belonging to a different branch or company.

The screen is opened through execute with the company, branch and printer code plus two strings, and the record keys it shows live in A26CMFilCod and A2340CMIFiCod, with the description in A2320CMIFi1Dsc. Navigation goes through GXTransaction's btn_next and btn_previous, so the part that matters is how those calls order CMIFi1 and whether they keep the company and branch parameters fixed as a prefix of the key. A Next that walks the whole table by full key would go from printer 3 of branch 1 to printer 1 of branch 2. I'm not changing any production code here, so whether navigation already behaves this way still needs a check when the test runs against the database.

I want a regression test alongside the other Db-backed tests in this class. It follows their pattern: a cleanup delegate deletes company 1401 from CMIFi1, CMFil and CmEmp both before and in finally, and MessageSink is silenced so that dialogs don't block the run. The data is built to catch a boundary leak. Branch 1 gets printers 1 to 3, and branch 2 gets one printer, OUTRA, which is exactly the row a bad Next would land on.

The test opens printer 2 of branch 1. Next must show "1/3 CAIXA 3". A second Next at the end must still show "1/3 CAIXA 3", not OUTRA and not an empty record. Previous must then show "1/2 CAIXA 2". Comparing branch, code and trimmed description in one string pins the record that is actually loaded, not just the key. The test does not cover Previous at the first printer; that edge is left for now.